SimpleLayout, the basic keypad view, declares its named key fields and its InitializeComponent by hand. These declarations carry the Avalonia name generator's attributes and are kept in step with the XAML by hand. This blocks the project from relying on the Avalonia name generator, which other views now use to get their named controls. The keypad should pick up its buttons from its XAML the same way the other views do. Behaviour must not change.

Today SimpleLayout is a plain, non-partial class deriving from KeyLayoutBase. It holds hand-written internal CalcButton fields (ButtonNum7 through ButtonParenClose) and a public InitializeComponent(bool loadXaml). That method resolves each field through scope?.Find<CalcButton>(name). Once the Avalonia name generator runs over SimpleLayout.axaml, it emits the same fields and InitializeComponent into a generated partial. The hand-written copies would then collide. The class also has to be partial for the generated half to attach at all.

I am making the class partial and fencing the hand-written fields and method behind a SIMPLELAYOUT_HANDWRITTEN_FIELDS conditional rather than deleting them. While the symbol is undefined the generator alone supplies them, and the old block can still be switched back on if needed. The constructor keeps calling InitializeComponent(true), which must match the generated signature. That probably holds, since the hand-written attributes name the generator. The XAML's x:Class and the Name values still need a look so that every button the layout code uses gets a field. Other views in this effort, such as HomeView, CustomFunctionsView and FunctionInfoView, are partial and call a parameterless InitializeComponent(). A test should build the main window headless and find the keypad buttons by name, for example ButtonPlus, under KeypadHost. It should then check that clicking them still feeds the expression editor.